When a type 3 hit particle spawns its echo, the code copies the parent's frame into the echo using a bare list index, and the nearby comment wrongly says the echo goes into "list 7". Both should clearly point at the foreground normal particle list, so the frame copy stays correct and readable.

In the type 3 branch, the code calls ParticleManager.AddNormalParticle with type 7, and if it gets back an index above -1 it sets that particle's frame to the parent's frame. It reaches the new particle through particleList[4]. The comment above says the echo is added to "list 7", which mixes up the particle type with the list index. The literal 4 only works if it really is the list that AddNormalParticle writes to. If list ordering ever changes, the frame would silently land on some unrelated particle. I'll swap the 4 for the named ParticleManager.FORE_NORMAL constant, which probably already exists for this purpose (still worth confirming it equals 4 and is what AddNormalParticle uses). I'll also reword the comment to say a type 7 particle in the normal list.

The behaviour should stay the same. The -1 guard stays, and so do the spatter that comes before it and the flag logic that follows. A test should check that the spawned echo has the parent's frame, and that no other list's particle at that index is touched.